The abstract `GetFormResultAsync` on `BaseFormEntity` is declared to return a nullable `FormResult`. This forces callers to handle a null that, by the intended contract, should not occur. The declaration should state that a form result is always returned, so null handling is no longer needed and the contract is clear.

Today `BaseFormEntity` declares `GetFormResultAsync(DbContext, CancellationToken)` as returning `Task<FormResult?>`. Nearby members such as `GetFormSavedByAsync`, `GetFormCompletedDateAsync` and `GetFormCommentsAsync` keep their nullable returns, and those stay as they are. The result member is the one whose intended contract is "always yields a value". The nullable annotation pushes null checks onto callers, or leads them to use the null-forgiving operator. I'll change the abstract signature to `Task<FormResult>`. Weakening the callers with defaults would only hide the mismatch, so the signature itself is the right place to fix it.

Because the member is abstract, every derived form entity has to update its override signature to match. Each one needs a look to confirm it never returns null, and any that do must produce a real result instead. Callers that null-check the result can probably drop those checks, though existing checks will still compile. Other view models are being tidied in the same pass, for example `GetPickerItemAsync` returning non-null, but they are separate. A test should assert that each concrete entity returns a non-null `FormResult`, including entities with no completed form.